The turret shot damage script and the other weapon scripts are full of redundant casts, such as (string) on string literals and (object) around values passed as arguments. They make simple message calls hard to read. Strip these casts throughout so the code reads plainly, with behaviour unchanged.

In Turret_RigidbodyShotDamage.OnCollisionEnter, two things happen. First, BroadcastMessage is called on the collided object through UnityRuntimeServices.Invoke, passing "ApplyDamage" with damage + damageUpgrade. Then the script broadcasts selfDamage to itself. Every string literal there carries a (string) cast. A literal is already a string, so the cast changes nothing. The same noise shows up in the other turret, missile and cannon scripts: (string) on literals, (object) around boxed arguments, and (Object) around null comparisons.

I'm keeping this a pure cleanup. The dynamic Invoke call stays as it is, because moving to a direct col.gameObject.BroadcastMessage would change how the call is dispatched, and that belongs in a separate change. For strings, dropping the cast selects the same overload. The (object) boxing is applied implicitly when an argument binds to an object parameter, so those casts can go too.

The (Object) casts around null checks need care. If a field's declared type is already a UnityEngine.Object type such as GameObject, Unity's overloaded == still applies without the cast. I should confirm those declared types before removing the casts.

There is no logic to test. Damage values and message names must stay identical, and the build should still compile.